When I pick a file in the database selection dialog that isn't a valid database, the app reports "数据库连接失败！" but keeps pointing at the bad file. After that the running session can no longer reach the working database. A failed selection should leave the current connection usable. Separately, the splash screen should always be closed, even if saving the settings file fails.

Right now butOk_Click writes labDBPath.Text and tDBPwd.Text straight into SystemConfig.DataBase before it runs the test query through Sys_UsersBLL.GetData. When the result is null or empty, it shows the error and returns, and SystemConfig stays on the rejected path and password. The XML file is untouched, so a restart would recover, but everything in the current session that reads SystemConfig now points at a broken database. The simplest fix is to save DBPath and Pwd into locals first and put them back on the failure branch before showing the message. I'll keep the test-through-SystemConfig approach, since the BLL probably builds its connection from those values and has no other way to take them.

I'll also wrap xmlDoc.Save in try/finally so SplashScreen.EndDisplay runs even if the save throws. The existing test that refuses a non-database file should also check that SystemConfig.DataBase.DBPath equals the original path and that a fresh Sys_UsersBLL().GetData("") still returns data.